Primary key objects for the access-object entities throw ArgumentException from Equals when given null or an object of another type. They should simply return false. Hashed collections and other lookups call Equals this way and should not blow up. The entity round-trip test should check for this.

Each generated primary key implementation, such as ServerPrimaryKeyImpl, XmlBlobPrimaryKeyImpl and ContinuousScanPrimaryKeyImpl, implements Equals as CompareTo(o) == 0. CompareTo casts with "as" and throws ArgumentException when the result is null. So Equals(null), or Equals on some unrelated object, throws instead of answering false. That breaks the Object.Equals contract that hashed lookups rely on. I keep CompareTo throwing, since ordering against a foreign type really has no meaning. Equals instead checks the type first: o is TheKeyImpl && CompareTo(o) == 0. The "is" test is false for null, so that case is covered too. The doc comments that describe the throwing behaviour also need to change. Other key classes probably follow the same pattern and need the same fix.

In the per-entity loop of the round-trip test, I take the PrimaryKey of the entity loaded by GetByPrimaryKey. I check that key.Equals(null) is false and that key.Equals(fullId) is false, because fullId is a value of another type. Either comparison returning true counts as a failure. If Equals still throws, the test errors out instead of recording a failure.